The main window cannot run under Mono on Linux. It calls the Windows sleep-prevention API directly, and that API does not exist there. The form should still work on Linux, simply without keeping the machine awake, so that the batch can run from the main window, including in tests on non-Windows hosts.

Right now the form declares SetThreadExecutionState as a direct DllImport from kernel32.dll, and every call site goes straight to that import. Under Mono on Linux there is no kernel32, so the first call throws DllNotFoundException, or possibly EntryPointNotFoundException if the runtime maps the library but lacks the export. That kills the batch as soon as it tries to prevent sleep. A test that drives the form by clicking btnDownloadDocs and polling _isProcessing would hit this right away.

I'd rather not touch every call site or add an OS check. I'll rename the import to SetThreadExecutionStateNative using EntryPoint, and keep a private wrapper under the old name. The wrapper catches only those two exception types and returns 0, the same value the API returns on failure. Existing callers stay unchanged, and Windows behaviour is identical. Any other exception should still surface. A test should confirm that the batch run from the form completes and reports its results on a non-Windows runtime.